Nothing verifies what happens when the hero touches a trigger that removes its target object after a delay. The level should only judge its win condition after that object is really gone, and should not decide early on a win or a loss. This behaviour needs a regression test.

A `LevelTargetTriggerAction` carries a `TargetObj` and a `DestroyDelay`. The behaviour I want to guard is about timing. When the player contacts the trigger, the level's targets must be checked again only after the delayed removal, and not at the moment of contact. If the check runs at contact, the rope still exists, so the level finds an unmet target. It then either never reaches a win or wrongly ends the game. I am not changing production code here, only writing a test that pins this down.

The test plays level 1 and clicks Plug1. Then it waits so we are in the girl's sub-level, where per the scenario no key is left. It builds a lever by hand with the "TriggerAction" tag, a Rigidbody2D, and the action pointing at a fresh "Rope" with a one-second delay, and drives contact through `Host.Run`.

I check two moments. At 0.5s the rope must still exist and `IsGameOver` must be false, so nothing is decided too early. At 1.1s total the rope must be gone and `IsWin` must be true. Together these prove the re-check happens after removal.